The test harness has the same small routines copied in several places. Tests that need a target of a particular kind (mole or rabbit) each carry their own loop that re-shows the target until the random pick matches. PressStartToSignIn also spells out the press-and-release steps by hand instead of sharing them with Press. This duplication makes the tests harder to read and easy to let drift apart. Callers should have one shared way to hold buttons for several frames and one shared way to show a target as a wanted kind.

Right now Press sets the pad state, steps one frame, clears the pad, and steps once more. PressStartToSignIn needs the same thing with Start held for two frames, so it repeats those four statements with Step(2). If I give Press an optional frame count that defaults to 1, existing callers keep the one-frame behaviour. PressStartToSignIn then becomes a single call that holds Start for 2 frames. The release step is still one frame in both cases.

The other copy is the do/while that calls target.ShowTarget(timeToWait) until target.type equals the kind the test wants. RaiseMole does this for moles, and several tests in other files do it for rabbits or moles with waits of five or one seconds. I'll pull it into a static helper that takes the target, the wanted Target_Type and the wait, and keeps the do/while shape so ShowTarget runs at least once. Making it static lets test classes call it the way they already call Field. The body behaves exactly as the inline loops did, including looping as long as the random pick misses. A bound on attempts would change behaviour, so I'm leaving that out. The wait stays a parameter, so the one-second and five-second call sites keep their values.

After that I'll replace each inline loop in the round and target tests with the helper, and use it inside RaiseMole too. No new tests are needed. The existing ones should pass unchanged: sign-in still opens the menu, and rabbit and mole shots still give the same results.